When a back-layer background (types 4 to 7) is loaded after a scrolling background, the previous scroll partner stays assigned. The old sub layer can keep scrolling behind or beside the new image. Loading these types should leave nothing scrolling alongside the main background.

In BgController, the loader branches on type. For 4 through 7, the back-layer case, it logs and loads the resource, and the switch then uses Bg1024 as BgMain. By the existing comment, these cases leave BgSub unchanged. Cases 0 to 3 and 8 pair Bg1 with Bg1Sub for scrolling. So if one of those ran earlier, BgSub still points at Bg1Sub when a type 4 to 7 background comes in. Whatever drives scrolling from BgSub probably keeps moving a stale object.

The fix I want is to clear BgSub to null at the top of the type 4 to 7 branch. That keeps the reset local to these types and leaves the scrolling cases as they are. I also need to update the switch comment so it no longer says BgSub is unchanged. Code that reads BgSub still needs a look to confirm it copes with null. A test should load type 0, then type 5, and check that BgSub is null and that nothing scrolls.